Two things in the quote formula editor can crash. First, clicking an operator button such as "<" or "+" to insert it into the expression or text box throws if the box has leading or trailing spaces and the caret sits past the end of the trimmed text. Second, copying a quote whose name contains a single quote (an apostrophe) fails while the code checks whether the copied name already exists in the in-use or outdated quote lists. Both actions should simply work: the operator should be inserted, and names with apostrophes should be copied normally.

In btn_LessThan_Click and btn_Plus_Click I read the caret position from SelectionStart, then rebuild the text from the trimmed string using Substring(0, tempStart) and Substring(tempStart, tempLength - tempStart). tempLength is the length of the trimmed text, but SelectionStart refers to the untrimmed text. If the user leaves trailing spaces and puts the caret at the end, tempStart is larger than tempLength and both Substring calls throw. The smallest fix is to compute tempLength first and clamp tempStart with Math.Min against it. That way the operator goes to the end of the trimmed text, and setting SelectionStart to tempStart + 1 still puts the caret just after it. Leading spaces still shift the effective position right, because the offset is taken against the untrimmed text. I accept that here, because the goal is only to stop the exception. I am not trying to map the caret exactly onto the trimmed string.

In the copy-naming loop I filter dt_usingResult and dt_overResult with a DataTable.Select expression built by concatenating strName inside single quotes. An apostrophe in the name ends the literal early, so Select throws a syntax error. DataTable expressions escape a quote by doubling it, so replacing ' with '' fixes the filter and still compares against the real name. I only escape the value passed to the filter. strqeName is still built from the raw strName, so the generated copy name keeps its apostrophe.

For tests, I want these cases: a trailing-space expression with the caret at the very end, where "<" is appended and the caret lands after it; the same case for "+" in txt_FM_TEXT; and copying a quote named with an apostrophe while a same-named row exists, which should produce a "副本" suffix without throwing.